When a Conflict ends because one figure's health drops below 1, the winner is never announced and never returns to idle, so the fight's finish is lost. When the message does appear, it should name the figure by its display title, not its object name.

In the loop over the active versus pairings, any pairing where either Entity has health below 1 is skipped outright. The code that logs "won the Conflict." and puts the survivor back into the "idle" animation only makes sense once one side has fallen. Probably it runs in the pairing's closing stage, stage 3, so the early skip stops it from ever being reached. I'll narrow the skip so it does not apply when versus.stage is 3. A pairing with a dead figure in any other stage is still skipped, so a dead figure cannot start a new exchange.

The message also uses the Entity's name, which is probably the GameObject name (something like "Dog(Clone)"). I'll switch both branches to the Entity's title. I still need to check that the closing stage leaves or removes the pairing once it finishes, so it does not keep re-entering stage 3. A test should drive a fight until one figure drops below 1 health. It should then check that the log names the survivor by its title and that the survivor plays "idle".